Leaf operations read from an eCTD backbone come back wrong. The index.xml writes them in lower case ("append", "replace"), but the code expects the exact enum name, so every real leaf reads as NotSpecified. Setting an operation also writes capitalised values that don't match the backbone convention. Reading and writing should both follow the lower-case form used in the backbone.

Right now the Operation getter checks whether the element has the operation attribute and passes its value to Enum.TryParse without ignoreCase. Operation's members are Pascal-cased (New, Append, Replace, Delete), so "append" fails to parse and falls back to NotSpecified. Lifecycle handling that depends on the operation therefore sees nothing. The setter writes value.ToString(), which gives "Replace" and not the "replace" the backbone uses. That file is then written in a form this getter can read back but the backbone does not use.

I'll use the ignoreCase overload of TryParse, which keeps the NotSpecified fallback for unknown values such as "rename". A missing attribute still returns the default. In the setter I'll apply ToLowerInvariant so the culture can't change the casing. A test should check that all four lower-case operations parse, that an unknown or missing operation gives NotSpecified, and that setting Replace writes operation="replace" and reads back as Replace.